Two NotifierHost tests, the miDisable one and N10_ExitEndsTheProcessAndItsHttpService (miExit), run the host through the test helper, which keeps sending Enter keystrokes while the process runs. These runs answer their own message boxes, so the stray keystrokes only add noise and can interfere. The tests need a way to run the host without any simulated key presses, and these two cases should use it.

Today the Built helper offers only Run, which starts the exe under mono and, each time WaitForExit(700) returns false, spawns xdotool to send "key Return". That fits programs that block on a message box. The NotifierHost menu actions miDisable and miExit answer any dialogs themselves, so the keystrokes are unneeded. They also go to whatever window has focus, which can disturb the host or something else on the desktop. A host that ends on its own should not be poked at all.

I want one shared loop, so I'll move the body into a private Run(bool pressEnter, ...) that keeps the timeout and kill logic. Public Run passes true and keeps its current behaviour for existing callers. A new RunAlone passes false. The two tests switch to RunAlone and keep their assertions: exit code 0, the Run registry value cleared for the disable case, and a SocketException on the HttpPort for the exit case. The timeout still covers a host that hangs, which is what would show up if it ever stopped handling its own boxes. Other callers of Run probably still want Enter presses, but they need a look.